Several scripts hold references to other components in fields with generic names such as `script` or `scriptname`. That hides what each field points to. In RaceFinish, `script` is really the RaceStart component. In Checkpoint and arabakontrol, `scriptname` is a CheckpointMain and an ArabaButonlar. Rename these fields so each name says what it holds. Behaviour must not change. The goal is code that is easier to read and maintain.

In RaceFinish, the private field `script` is filled in Start from `RaceStartScript.GetComponent<RaceStart>()`. It is then used in the trigger handling: on a win it deactivates `RaceCar` and zeroes the velocity of `raceplayer[0]`'s Rigidbody, and on a loss it deactivates `RaceCar`. The name tells a reader nothing, and it sits next to `checkpoint` and `checkpointscript`, which are at least somewhat descriptive. I'll rename it to `raceStart`, after the type it holds. I'll do the same in Checkpoint (`scriptname` becomes `checkpointMain`) and in arabakontrol (`scriptname` becomes `arabaButonlar`), so the naming is consistent across scripts.

The field is private, so no serialized data or inspector wiring depends on its name. Only the uses inside this class need updating: the assignment in Start and the three dereferences. The public `RaceStartScript` GameObject field stays as it is, because renaming a public serialized field could break scene references. Comments that mention the old name, like the one in Checkpoint's Start, should change too. Because no logic changes, the check is simply that the project compiles and that a race still finishes with the same win and lose UI and the same car deactivation as before.